When a player with a stored Twitter login taps the Twitter button, the retry prompt appears because the login dialog has not answered yet. When the login then succeeds, the prompt stays up. It should go away once login succeeds. The success notice URL also breaks when usernames contain spaces or symbols.

Today the button calls TwitterAndroid.showLoginDialog() and reads TwitterAndroid.isLoggedIn() right away. The dialog answers later, so that read is still false while it is open, and levelCompletion.showTwitterRetry gets set. When loginDidSucceedEvent arrives, it logs, opens the message URL and stores the username in levelCompletion.tLogin, but never clears showTwitterRetry, so the retry prompt stays up. I could try to delay the check in the button handler, but the success callback is the point where we actually know the login worked. So clearing showTwitterRetry there is simpler and covers late answers too. The comment at the dialog call also needs rewording to describe this flow.

The same callback opens the message URL with the raw username appended. A name like "pet & co" would split the query at the ampersand. I'll escape the entire message with System.Uri.EscapeDataString and switch to https.

The test should tap to get the retry prompt, then send loginDidSucceedEvent with "pet & co". It should assert the escaped URL, that tLogin equals the name, and that showTwitterRetry is false.